The runtime's metaclass base type, the one every nested class-reference type derives from and that ClassType, ClassParent and InheritsFrom take or return, is named just `e`. In the Forms unit that covers the metaclasses for the monitor and font enumerators, the top-most and popup-owner enum infos, the task check info and the hint-done event. The name says nothing, reads badly in signatures and IntelliSense, and is easy to confuse with a variable. It should be called TMetaClass everywhere, including these Forms metaclasses, with behaviour unchanged, so that code using class references is readable.

In this file, each helper type (TMonitorEnumerator, TFontEnumerator, TTopMostEnumInfo, TPopupOwnerEnumInfo, TCheckTaskInfo, THintDoneEvent) carries the same boilerplate. An instance ClassType method returns the metaclass base. A nested protected internal metaclass such as TMonitorEnumeratorClass derives from that base. Static ClassParent and InheritsFrom helpers take the nested metaclass as Self. All of them delegate to TObjectHelper. The base type they share is spelled `e`, so every return type, base clause and AClass parameter says `e`.

The problem is not behavioural. It is that `e` is an unclear name for a type that is central to class references. Reading `public static bool InheritsFrom(..., e AClass)` tells a maintainer nothing. The [return: TAliasType(typeof(TClass))] attribute already shows that these members are meant to be understood as class references. So the type itself should say so, and I'm renaming it to TMetaClass in Elrevia.Delphi.System.

I could put a using alias (using TMetaClass = Elrevia.Delphi.System.e) at the top of each file. That would only paper over the name locally, though. The declared base type would still be `e` for anyone reflecting over it or reading other units. A further option is a new TMetaClass deriving from `e`. That would split the hierarchy: existing values typed `e` would not fit TMetaClass parameters, and the nested metaclasses would sit one level deeper. A straight rename keeps one type and one hierarchy, so every reference has to follow it.

That means the rename cannot be done file by file in a compiling state. The Registry, ComCtrls, Controls, Graphics and Classes units all follow the same pattern: nested metaclasses like hs, ou, MetaTDockTree, gn, MetaTThreadList and MetaEListError, plus the ClassType/ClassParent/InheritsFrom trio. They all move together. TObjectHelper.ClassType, ClassParent and InheritsFrom must now accept and return TMetaClass too. I still need to check those signatures and any other consumers across the project, such as ClassInfo callers or code that casts to `e`.

One edge case deserves care. Some Controls units declare their own nested class named TMetaclass, with a lowercase c, for TMouse and TSizeConstraints. C# is case-sensitive, so it doesn't collide with TMetaClass. It is still easy to misread, though. Those files already fully qualify the base as Elrevia.Delphi.System, and I'll keep that form there so the nested name never shadows or confuses the outer one. In this Forms file the nested types have distinct names (TFontEnumeratorClass and so on), so the short name is unambiguous. The attributes ComVisible(false), CLSCompliant(false) and TAliasType stay exactly as they are, and so do the static Instance fields and constructors.

For verification, the build is the main guard, because any missed `e` reference fails to compile. Beyond that, a test should pin the public surface and the behaviour. For one metaclass such as THintDoneEventClass, check that typeof(...).BaseType is TMetaClass. Check that ClassType() on an instance returns a TMetaClass whose value matches what TObjectHelper.ClassType produced before. Check that ClassParent of the nested metaclass is still the expected parent. Check that InheritsFrom returns true for itself and its parent and false for an unrelated metaclass such as TFontEnumeratorClass against TCheckTaskInfoClass. That confirms the rename changed names only, not class-reference semantics.